On the DynamicEccentricity screen, the "Value Required, navigate back to TestLoad screen" message is not shown when the nominal net weight is missing. That message property has no default text. Users then get no prompt explaining why they can't continue. It should show the same guidance as the gross-weight case.

In the initialisation block, NominalGrossWeightRequired is assigned the same string twice in a row. NominalNetWeightRequired is never assigned. The comment on that property even says Init gives it no default. This looks like a copy-paste slip: the first of the two lines was meant to target the net-weight property. So whenever the screen decides to show the net-weight message, Get() probably returns null or an empty value, and the user sees nothing.

The smallest fix is to point that first assignment at NominalNetWeightRequired, keeping the same text. That also removes the redundant second write to the gross-weight property. The property comment should then say Init does assign a default. I'm not touching when the screen shows the message; the comment says that logic lives elsewhere. A test should check that after Init both NominalNetWeightRequired and NominalGrossWeightRequired hold the expected text.